Several enums, extSex among them, give one value many names (MALE, Male, male and Men all mean 1). Readers cannot tell which spelling is canonical, and code mixes them. Each value should have exactly one name, and all callers should use it.

The HL7 sex mapping in this file matches on extSex.MALE and extSex.OTHER and falls back to extSex.UNKNOWN. Those are aliases in extSex, sitting next to Men, Male, male, Women, Divers, diverse and others. Once extSex keeps only one name per value (Unknown, male, FEMALE, Divers, Other, ANY), this file no longer compiles. I switch each reference to the surviving spelling: MALE becomes male, OTHER becomes Other, UNKNOWN becomes Unknown. FEMALE and ANY keep their names. I update the comment in Convert to say Unknown as well. The numeric values do not change, so the mapping behaves the same. I am not adding aliases back or introducing a translation layer, because the goal is a single name per value.

Edge cases stay as they are. In Convert, anything other than F, M, O or A still becomes Unknown, so the round trip is lossless only for those four. Other callers also need to change, for example the plugin test that passes extSex.MALE. Project-wide uses of the other removed aliases need a search too. A test should check that F, M, O and A round-trip, and that any other HL7 value maps to Unknown.